Several page classes use one-letter or vague local names such as `val`, `p`, `tm` and `t` for values like the intel reward amount, navigation parameters and tutorial messages. Readers must trace each one back to see what it holds. Renaming them descriptively should make the pages easier to read and review, with behaviour unchanged.

On the rewards page, `val` holds the result of `GetIntelRewardValue(_minigameLevel, _minigame)`. That one amount is added as experience to the minigame level and to the overall profile level, and it is then formatted into `highlightedSubtitleTitle` under the "INTEL POINTS" title. I'm calling it `intelPoints` because that is what the page labels it, so the name ties the two experience calls and the displayed number together. Renaming the local is less intrusive than extracting a helper or field. Each rename stays inside one method and changes no control flow: the experience is still taken from the level captured in `OnNavigatedTo`.

I'm doing the same in the other pages. `p` becomes `detailsParameters` in the code-redemption page, and `tm` and the parameter `t` become `tutorialMessage` in the tutorial page. I need to check that no new name clashes with a field or another local in the same scope. `tutorialMessage` inside `SetupTutMessage` probably doesn't shadow anything, but I'll confirm it. No new test is needed beyond confirming that the existing behaviour holds. The reward text should still show the same formatted amount, and both experience totals should still rise by that amount.